The level-two game manager keeps its per-frame enemy tallies in four fields named x, y, z and a. Each one drives which barrier opens or when the Dazbog cinematic starts, but nothing in the name tells a reader which count is which. You have to trace them back to the FindGameObjectsWithTag calls every time. That makes the barrier logic easy to misread and risky to tune. I want these counts to have descriptive names that say what they hold. The behaviour must stay exactly the same: same thresholds, same barriers, same cinematic trigger.

Every frame, the update code collects the tagged objects and stores the array lengths in four ints: z from GeopardoObject, x from EnemyObject, y from vulcanObject, a from DazbogObject. It then compares them. When y is at or below 0, Barrier3 opens. At x <= 28 Barrier1 opens, and at x <= 21 Barrier2 opens. When x <= 8 and z <= 0, Barrier4 opens. When x <= 0, a Dazbog is still found and cinematicStarted is false, the cinematic runs. When a <= 0, StageBarrier opens. The logic itself is fine. The trouble is that x/y/z/a is meaningless, and the comments even refer to "X COUNT", so a reader has to keep a mapping in their head.

I'll rename the fields to enemyCount, vulkanCount, geopardoCount and dazbogCount. Each name pairs with the array it comes from, and I'll fix the "X COUNT" comment to say enemy count. I considered dropping the fields and reading .Length inline in each condition. The enemy count is reused several times, though, and a named local value reads better than repeated array access, so I'll keep the fields. I'll also leave the existing spellings of vulcanObject and the tag strings alone. Renaming those would reach into serialized references and tags, which goes beyond this cleanup.

These are private fields with default access, so no other class or inspector binding should depend on the old names. Still, a quick search for any reflection or SendMessage use is worth doing. Every comparison has to keep its exact operator and constant: <= 28, <= 21, <= 8, <= 0. It's easy to swap two names by accident, especially y and z, so I'll check that geopardoCount goes with Barrier4 and vulkanCount with Barrier3.

There's no behaviour change to test. A playthrough, or an edit-mode test that fakes tag counts, should show the same barrier deactivation order as before and a single cinematic start.